When the MDF4 data logger is created and laying out the channels fails, the constructor throws but the MDF file it already created stays open. One example is the same variable name appearing in two tasks. The caller never gets a logger object, so nothing can close that file. The file handle then lingers, and later attempts to write or remove a measurement file at that path may fail. A failed setup should leave nothing open behind it. The original error should still reach the caller unchanged.

The constructor opens a new UsiFile in create mode before anything else. It then builds one UsiChannelGroup per task and attaches the groups to the file. For each group it sets the port name, adds a "Time" channel and one data channel per variable, and records the first unit seen for each unit name in mdfUnits. It writes the serialized unit info into the file description, sets FileTimestamp and finally calls CommitTransaction. Every one of those steps after the UsiFile is created can throw. The comment next to usiDataChannels.Add even says that a duplicate variable name across tasks throws ArgumentException there, before the file is committed. Other steps can fail too: the recorder result lookups, the property setters, SetChannels and the commit itself.

The cause is plain. The exception leaves the constructor, so the caller never receives an instance and has nothing to dispose. The usiFile field is the only reference to the open file, and nobody releases it. The file probably stays held until finalization, if that happens at all. So any failure during setup leaks the handle to a file the constructor created itself.

My plan is to wrap everything from building the channel groups through CommitTransaction in a try block. The catch block disposes usiFile and rethrows with a bare throw, which keeps the original exception type and stack trace. I rule out a using block or try/finally. On success the file must stay open for the logger's whole life, because AddData writes into it later. The cleanup therefore has to run only on failure. I also prefer a catch-all to catching ArgumentException alone. The duplicate-name case is just the one the comments point at, and every other failure leaks the same way. The UsiFile creation itself stays outside the try block. If opening the file fails, there is nothing to release.

Some edge cases need thought. If Dispose itself throws inside the catch, that exception would replace the original one. I accept this for now, but it is worth checking whether disposing an uncommitted UsiFile can fail. The half-built usiTimeChannels and usiDataChannels dictionaries and mdfUnits do not matter, because the object is never handed out. The file may still exist on disk after a failed setup. I only release the handle here. Whether a half-made file should also be deleted is a separate question that needs its own look. The early return paths and the normal successful path stay as they are.

No other code has to change for this. The Dispose of the logger presumably disposes usiFile already on the normal path, and that stays as it is. A short comment in the catch should say why the file is released there: the caller gets no logger to dispose.

A test should give the constructor a recorder result in which two tasks share a variable name. It should assert that the constructor throws ArgumentException, not some wrapped or replaced exception. It should then show the handle was freed, for example by deleting the file at that path, or creating a new logger there, right after the failure. A second case could make the commit or a property lookup fail the same way. The successful path also needs a check: a valid recorder result still yields a logger whose file accepts data and closes normally.